Several types in the PDBPipe interop layer expose less than the host's COM objects provide, so code written against them does not compile or cannot reach the data. On the event-raising property set I can't read Count, index into it by name or position, or subscribe to or unsubscribe from its Change notifications through the usual .NET event pattern. On FunctionalAttributeClass the FieldName, Expression, TextLength, Precision, IsMultipleValues, SubType and CoordSystemRecordset members are missing. Please expose these with the access the host allows (read-only, write-only or read-write), so callers can use them without dropping to late binding.

Today the event-raising property set coclass declares methods such as AppendNoCheck as extern InternalCall members that run inside the COM object. It has no Count, no default indexer and no way to attach a handler for the Change event, even though the ExtendedPropertySetEvents_ChangeEventHandler delegate is already declared with its PropertyName, PropertyValue and ChangeType parameters. FunctionalAttributeClass implements DGMFunctionalAttribute, FunctionalAttribute and IGMFunctionalAttributeCallback, but its DGMFunctionalAttribute side is missing the field and expression properties that callers need.

For events, the standard interop shape is an event interface tagged with ComEventInterface. It pairs the source interface (ExtendedPropertySetEvents) with a provider type that does the connection-point work. I'm declaring that interface hidden and not COM-visible, with add_Change and remove_Change, and pointing it at ExtendedPropertySetEvents_EventProvider. I still need to check that the provider exists elsewhere in the project with the expected constructor and methods, because the attribute only resolves at runtime. The coclass then gets extern add_Change and remove_Change of its own, so the runtime routes them. I could hand-write a connection-point sink, but the attribute-based route is the one the rest of these declarations already follow, and it keeps the class thin.

Count takes DispId 0x60030000. The indexer takes an object index marshaled as a VARIANT and returns a GMProperty interface. It uses DispId 0, so it is the default member and late-bound callers indexing the set land on it. The same members appear on the matching class in the other interop file, so I'm keeping the two in step, including the dispatch ids and marshaling.

For FunctionalAttributeClass, the class must supply every member that DGMFunctionalAttribute declares. I'm adding FieldName, Expression, TextLength, Precision, IsMultipleValues, SubType and CoordSystemRecordset to that interface, so the class needs matching extern members or it won't compile. Access has to match exactly:
- FieldName is read-write as a BSTR.
- Expression is set-only as a BSTR.
- TextLength is read-write.
- Precision is set-only.
- IsMultipleValues and SubType are get-only.
- CoordSystemRecordset is a get-only GRecordset interface.

I'm tempted to give Expression and Precision getters for convenience, but the host interface has none, and adding one would invent a vtable slot. I'm leaving them write-only.

The comment on DGMFunctionalAttribute warns that dispatch ids and member order are fixed by the type library, and that reordering breaks both late-bound and vtable callers. I'm placing the new properties ahead of the existing members, which sets their vtable positions. I need to confirm that order against the host's type library before relying on early-bound calls. The class-side members carry no DispId; that matches the interface declarations, but the order should be checked too. CoordSystemRecordset relies on GRecordset, which shares its GUID with the host record set so the cast works.

A test should load the assembly and use reflection to pin down several things. The event interface's ComEventInterface attribute should name the source interface and the provider type. Count and the indexer should carry their DispIds. Expression and Precision should have setters but no getters, and IsMultipleValues, SubType and CoordSystemRecordset should have getters only. FunctionalAttributeClass's interface map for DGMFunctionalAttribute should resolve every new member. Against a live host, subscribing to Change and then setting a property should fire the handler once, and removing the handler should stop further calls.